When the installer is run with `--help`, `--version`, or `<command> --help` and the switch that suppresses the integrity-check notification is also given, the help or version request is not recognized. The user gets the wrong result instead of help or version info. That switch, with or without a value, should be able to accompany these requests and should not change which request is detected or what help is produced. It should still take effect for the notification itself.

The parser decides what to build by passing the raw `args` to `IsGeneralHelpRequested`, `IsVersionInfoRequested` and `IsCommandHelpRequested`, and `CreateHelpCommand` also receives the raw list. Those checks probably expect a tight shape, such as exactly one argument, so an extra `IGNORE_DIGITAL_SIGNATURE_CHECK_NOTIFICATION` token makes them fail and the call falls through to the else branch. I'll build a filtered copy of the arguments just for these help and version checks and for `CreateHelpCommand`. The original `args` stays as it is, because `GetIntegrityChectNotificationVisibility` still reads the switch from it. Changing each predicate instead would spread the same special case across three places.

The filter has to handle both spellings. For the separated form, I find the switch with `IndexOf`, compared against `ATTRIBUTE_NOT_FOUND` as the file already does. I remove the token, and also the following token, but only if one exists and does not start with `--`, so a later `--help` is not swallowed. For the `=` form, I drop any argument starting with the switch name followed by `=`. Only the first occurrence of the separated form gets removed, which matches how the switch is looked up elsewhere. Tests should cover `--help`, `--version` and `install --help` each combined with the switch, as a bare flag, with a value, and in `=` form, in both orders. They should also confirm that normal command parsing still sees the full arguments.